The HUD scripts are full of casts that do nothing. `GetComponent<Canvas>()` results are cast to `(Canvas)`, and `CharacterInfo.advance` is cast to `(float)` before it is added to a float total. They add noise, and the IDE or analyzer flags them. The code should read cleanly, with no change in behaviour.

In `MenuBarHud.Start`, `myCanvas` is assigned `(Canvas)GetComponent<Canvas>()`. The generic `GetComponent<T>` already returns `T`, so the cast adds nothing. The stat-width loop does `totalWidth += (float)info.advance`. Because `advance` is probably an integer, C# widens it to float implicitly when it is added to a float. Both casts can go without any change in the compiled meaning. I am dropping them rather than swapping in `var` or restructuring the width loop, because the goal is less noise, not a rewrite. I keep the trailing whitespace on the `Start` line so nothing else moves.

The same `(Canvas)GetComponent<Canvas>()` pattern appears in `QuitHud`, `ShopHud`, `ContinueHud`, `QGHud`, `PauseHud`, `SettingsHud`, `HomeHud` and the base `Hud`. That includes the lazy null-checked fetches in `Show`, so I am cleaning all of them together. No test should need changing. The scenes should still show and hide every HUD canvas as before, and the computed `statW` value should be unchanged.